In MovingBoxPlot, the out parameter holding each bin's centre value is named "means", and the doc comment calls it "(means)". The value stored there is the 0.5 quantile of the sorted y values in the bin, which is the median. Callers who read the signature or its tooltip can take the value for an arithmetic mean and misreport it in plots or downstream statistics. The name and the documentation should say what the value actually is. Results must not change.

MovingBoxPlot orders the points by x and splits them into nbins bins. For each bin it sorts that bin's y values and stores three quantiles and the count. The first is QuantileOfSorted(v, 0.5), which goes into means[b]. The other two are the 0.15865525393 and 0.84134474607 quantiles, which go into lows and highs. With TestSide.Right, lows[b] is set to the centre value instead; with TestSide.Left, highs[b] is. So the "mean" is a median everywhere, and the summary comment even says "the median (means)". The mismatch is only in the name.

One option is to change the computation to a true mean so it matches the name. That would shift every caller's numbers, and it would break the one-sided fallback, which the comment says uses the median. Renaming the out parameter to medians fits both the comment and the box-plot meaning. Inside the method I rename the array allocation and the three uses, and I fix the comment to read "(medians)". The parameter stays in the same position, so existing calls with positional out arguments still compile. Any caller that passes it by name (means:) breaks and will need a search. A test can pin the behaviour down: for a bin with known y values, medians must equal the 0.5 quantile, and with Right or Left sides the matching lows or highs must equal that median.